Two places in the camera selection code repeat the same steps to open a webcam. One runs when the selector's value is applied while playback is needed. The other runs when the user picks a different camera. Both look up the device's moniker name and, if one is found, publish an Open event for a camera source and then a Play event. Keeping two copies in step is error-prone. I want a single place to do this, with the same behaviour in both situations.

Today both handlers take the friendly name from the combo box: either box.SelectedValue, or e.AddedItems[0] after a check that it is neither null nor empty. They pass it to GetMonikerName. If the result is not string.Empty, they publish EditingActionEvent twice through ControlPanelViewModel.EventAggregator. The first publish uses EditingAction.Open with a SourceOpenArgs of SourceType.Camera and the moniker name. The second uses EditingAction.Play with null. The two blocks are identical, so any later change to how a camera is opened, such as extra arguments or a different event order, would have to be made twice. I will move that block into one private method that takes the friendly name, and have both handlers call it. The handlers keep their own guards: the Items.Count > 0 and NeedToPlay() check in one, and the null-or-empty check in the other. This is a tidy-up, not a change in behaviour.

An empty moniker still publishes nothing. Open must still come before Play, because Play with no source opened would be meaningless. The selected-value path has no null check of its own, so a null value goes to GetMonikerName exactly as it does now, and the helper adds no new guard. A test should pin down that selecting a known camera publishes Open and then Play with the matching moniker, and that an unknown name publishes neither event.